Several faults in the Word add-in's windows need fixing. When a post to the ERP server fails, the user sees nothing and gets back an empty reply. Both windows should report the failure, including the server's status, and still return nothing. Deleting a sender or a project should remove only the named row, not some other one. The older window adds a blank project when the name is empty, and it uploads files to a path that is missing a separator, so they land outside the storage folder. Each window should also release its web requests and streams. Then many windows in one process will not run out of connections.

The test fixture sets `ServicePointManager.DefaultConnectionLimit` to 100. Its comment explains why: the window leaves its id request open, and the host opens one window per process while the tests open many. That is a workaround for a leak, not a setting the product needs. Once the window code disposes its responses and request streams, I want the tests to run under the default limit. That way a new leak shows up as a hang instead of staying hidden. So the setting and its comment come out, and the fixture only sets the directory, seeds the contacts and projects databases, and shows `form2`.

The `Showing` helper polls every 50 ms for any open form other than `form`. It stops the timer and then handles the first one it finds. That assumes an action opens at most one dialog. A failing post that now reports its error can come after or alongside other dialogs, so I want the helper to handle each one. I keep a list of forms already handled rather than stopping. A closed dialog can stay in `Application.OpenForms` for a tick, and without the list it would be answered twice. The helper then returns the text of the last message box. I still need to check that the timer is stopped and disposed once `act` returns, because it no longer stops itself.

The current test says a non-OK reply is neither shown nor returned. That is exactly the silent failure I am removing, so the test is turned around. For both `form.PostRequest` and the older `Form2.PostRequest`, a post to the test endpoint should show a message containing "(400)" and return an empty string. The "(400)" text probably comes from the web exception's message, so I assert on that fragment and not on the whole wording.

For deletion, the fixture seeds three contacts and three projects. Removing "Sara Ahmadi" through `DAL` and "Metro Line" through `DAL2` should leave "Ali Rezaei" and "Ali Karimi", and "River Bridge" and "Metro Depot", in that order. `DAL.Delete` currently builds its command from `q3`, which is the wrong statement, so it should use `q6`. `DAL2` probably needs the same kind of check. The test sets `DroppedDown` on `contactsList` and on the combo oddly named `v`, probably because the lists reload when they drop down. Asserting the exact remaining items catches both "nothing deleted" and "wrong row deleted".

For the older window, calling `addProject_Click` with an empty name must leave `pList` empty. The upload in `moz` joins "/erp/storage/1391" and the filename with no slash between them. The fixed path adds the separator, and the test checks that "older.bmp" ends up inside the storage folder. Before calling `moz`, the test sets `totalFiles` to 1. Without an attachment, the overall bar adds `100 / totalFiles`, so a zero count would throw before the upload is checked. Both windows also get `using` blocks around their FTP request streams. The SQLite reads and writes get try/finally, so connections close even when a command throws.